The Graphics class in javax.microedition.lcdui keeps a protected static GraphicsContextAlpha field, ms_vGraphicsAlpha, that the drawing code should no longer depend on. Drawing should go through a single shared graphics context. The class also needs to use types from javax.microedition.lcdui.game.

Right now the class holds two static graphics handles: the public ms_vGraphics (a GraphicsContext) and a protected ms_vGraphicsAlpha (a GraphicsContextAlpha). Keeping a second, alpha-specific context alongside the main one means two pieces of state that can drift apart. Any path that draws through ms_vGraphicsAlpha probably needs to move onto ms_vGraphics or onto whatever replaces it. I am dropping the field outright rather than leaving it unused, so that every remaining reference fails to compile and I can find them all. Because the field is protected, subclasses or other files may reference it too, and I still need to check those. Those other files change in the same effort.

I am also importing javax.microedition.lcdui.game, because the reworked drawing code probably needs something from that namespace, such as a layer or sprite type. To test this, I should draw with transparency through the remaining context and confirm the output matches what the old alpha path produced. I should also confirm that the project builds with no leftover references to ms_vGraphicsAlpha.